The heartbeat tests and the telemetry tests each carry their own copy of a small loopback HTTP server: probe for a free port, start an HttpListener, record incoming requests, send back canned replies. The heartbeat copy also flattens each request into one string of path, Authorization header and body, so the assertions have to match on prefixes of that blob. I want these tests to use one shared test server that records path, headers and body as separate fields, so each assertion checks exactly the part it is about, and the duplicated plumbing disappears.

Right now the heartbeat test class has a private Listen helper. It opens a TcpListener on port 0 to find a free port, stops it, then starts an HttpListener on that loopback address. A background loop reads each request and appends one string to a shared list under a lock: PathAndQuery, a space, the Authorization header, a space, the body. It replies with the next string from a locked queue, or "{}" when the queue is empty. The telemetry tests have a near copy of this, with a Received class, a fixed status code and a Retry-After header for 429. Two hand-rolled servers are already one too many, and any fix to one would have to be made again in the other.

The assertion style is the thing I want gone. A check like StartsWith("/app/v1/heartbeat Bearer tok {\"state\":\"connected\"") rests on the exact separator layout of the recorder. It also can't tell a wrong header from a wrong body. The DoesNotContain checks in the telemetry-off test are worse: they search the whole flattened string, path and header included, when the point is that the body carries no node or key. I want the request path, the Authorization header and the body asserted separately. The first heartbeat test should pin the path as exactly "/app/v1/heartbeat" and the header as exactly "Bearer tok", and check the body's start and its node field on their own.

So I'm moving both test files onto a shared ListenerServer. It takes a handler from request to response, exposes BaseUrl, and records Requests with PathAndQuery, Headers and Body. ListenerServer.Json(status, body) builds a JSON reply. I could have kept Listen and simply stored a structured record in place of the string. That would still leave two servers behind, and the telemetry side needs different reply behaviour anyway. A handler delegate covers both: the heartbeat test hands out replies in order, the telemetry test answers with a fixed accepted count. Whether the shared server does something better about the probe-then-bind port race I still need to look at. Either way, that concern then lives in one place.

There are edge cases in the replies. The first heartbeat test builds a queue of two replies, REV 0 and REV 7, and the handler now calls replies.Dequeue() directly. The old fallback to "{}" and the lock are gone. If the client ever makes a third request in that test, the handler will throw, and I need to check how the server reports that. Strictly, a third request would be a change in behaviour worth noticing. The telemetry-off test used an empty queue and always got "{}", so there the handler just returns "{}" every time. The old loop never set a status, so 200 was the default, and Json(200, …) keeps that the same.

I also need Requests to be filled in before the client's call returns, and safe to index after Beat or FlushBlocking. The old code guaranteed this by recording before it wrote the reply, so I'll confirm the shared server keeps that order. With the helper gone, the heartbeat file no longer needs System.IO, System.Net, System.Net.Sockets, System.Text or System.Threading.Tasks. The telemetry file drops the same networking usings but keeps System.IO for its temp directory.

What the tests should pin down stays the same in substance, only more precise. The callbacks receive the parsed services, broadcasts, full-set flag and support gate. The beat goes to the heartbeat path with the bearer token and a connected-state body naming the node. With telemetry off, exactly one request goes out, its path carries the wait query, and its body holds neither the node name nor a keyFp field.